The JMS body-type lookup uses bare numbers for the body choice field (157) and for each case value (2 through 6). Readers can't tell what they mean, and the values can silently drift from the wire schema. Replace them with the named schema constants, with no change in behaviour.

Right now the code reads jmo_.GetChoiceField(157) and switches on the literals 3, 6, 2, 5 and 4, mapping them to Bytes, Map, Object, Stream and Text. Any value not in the switch leaves the type as Null. The numbers are correct but opaque. If the schema numbering ever changed, nothing would flag these spots. The same pattern appears in another place that maps a new message's flavor, so I'll fix both together. Otherwise the two copies would tell different stories.

I'll use WIRE.MsgStruc.MsgBodyEncoding for the field and WIRE.MsgBody.MsgBody*_ for the cases. Those names probably have to be compile-time constants to be legal case labels, which I still need to confirm. Since the values should be identical, the Null fallback for unknown values stays the same. A test should feed each body choice and an unknown value and check the resulting JmsBodyType, so that any mismatch between a constant and its old literal is caught.